Mission progress for "collect piece" and "create piece" missions is checked with casts to the wrong enum types. The mission data stores these fields as the nested enums in MissionValue, so the comparisons either do not compile or compare against an unrelated type. Collecting or creating the right piece should count toward the active mission.

In MisionControl the loops over MissionValue.currentMisionActive compare the collectPieceType of each collect-piece mission with (GamePieceType)mID, and the createPieceType of each create-piece mission with (CreatePieceType)mPow. Those fields are probably declared with the enums nested in MissionValue. The casts therefore point at a different top-level type, or at one that no longer exists now that game types are being reorganised alongside the new GameModel. That breaks the build or the matching. The fix is to cast to MissionValue.CollectPieceType and MissionValue.CreatePieceType. The other option is to change the field types to the gameplay enums, but that would touch the mission data model and its serialisation, so I keep the change local to the comparison.

The cast assumes the numeric values of mID and mPow line up with the members of the mission enums. I still need to check that ordering. The clamped increment of currentItemProcess stays as it is. A test should fire a collect event and a create event whose ids match an active mission, and confirm that progress advances. It should also confirm that progress stops at the target.